The console harness that builds the game scene and presses UI buttons carries more than it needs. Every GameObject it creates gets a name (the scene root, one per UIManager field, and the player made in the gameplay manager's Start), yet nothing reads or prints those names. A few comments also restate the obvious. The per-press status line separates its groups with " | ", and it should use ", " instead. The scene should be built with plain, unnamed objects, the comments should be trimmed, and the status line should keep the same values.

BuildScene loads build index 1 and creates a root GameObject named "Game". It adds STC_Properties, STC_GameplayManager and STC_UIManager to it. Then it reflects over the UIManager's public, declared instance fields and builds a part for each one. Text[] fields get two Texts. GameObject fields get a special case that constructs them with the field's name. Everything else comes from Activator.CreateInstance, and any Component gets a host GameObject that is also named after the field. STC_GameplayManager.Start creates its player on a GameObject named "Player". After each press, the status line prints panel states, coin, speed, energy and nos values, sprite names, volume, fullscreen, quality, time scale, pause and build index.

None of the GameObject names reach the output. The status line reads activeSelf on the panels and on overspeed's gameObject, but never a GameObject's name. The only names it prints are sprite names, so I'm dropping the GameObject names. That also lets me remove the GameObject branch of the part selection. Activator.CreateInstance on GameObject calls the parameterless constructor, which the harness already uses elsewhere. This gives the same kind of object, just without a name, and the ternary becomes one line. I could keep the names as a debugging aid, but nothing consumes them, and the player's name in the gameplay manager is equally unused. I'm changing that too so the scene is consistent.

The edge case to watch is the Sprite handling right after the component step. The output depends on sprite names, so that naming has to stay untouched. Whatever else in the project looked up objects by name probably needs a check, since "Game" and "Player" will no longer exist as names. I also want to confirm that the Component check still attaches a fresh GameObject to every component part, including the panels typed as GameObject. Those aren't Components, so they were never affected. Some comments add nothing: the doc comment on BuildScene becomes a plain line comment, the field comment loses "saved", and the comment above speed, totalEnergy and nos in STC_Player goes.

The separator change is purely textual. Every " | " between groups becomes ", ", and the values and their order stay the same. A test should run the full button sequence, starting with TakeCoins(5) and Options(true). It should check each status line for the new comma separators. It should also check that panel states, coin texts, sprite names, quality level, time scale, pause and build index read the same as before.